The private helper that updates the held-item counts in IdentificationView is spelled "refreshPosession", missing an "s". The same misspelling appears in the sibling facility views. Fix the spelling consistently so the helper is easier to search for and reads correctly.

In IdentificationView, the private method refreshPosession reads playData from the DataManager singleton and updates the possession display. It is called in two places: after an identification result is processed and the selection is cancelled, and at the end of the refresh path after _scrollView.sort(). The misspelling is only cosmetic, but the same helper exists under the same wrong name in MyItemView, SaleView and PurchaseView. Renaming it in just one class would leave the codebase inconsistent, so I rename it in all four.

The method is private to each class, so no other callers exist. The compiler will catch any call site I miss. I am deliberately leaving the _posessionCountInBagText fields and similar field names alone. Those are probably bound in serialized scenes or prefabs, and renaming them could silently break the wiring. This is purely a rename, so there is no behaviour to test beyond a clean build.